The localization loader calls a provider method named GetText to translate the "text" and "items" attributes. The provider contract is being renamed, so these calls need to go through the new method name. Without that, localized control text and item lists stop resolving through the provider.

When the loader walks the XML child nodes, it reads the "text" attribute and then the "items" attribute. For each one it asks the provider, if there is one, to replace the raw value, passing the raw text, the target name, the control and wrapper.Target. The result goes to wrapper.Text or wrapper.SetItems. If no provider is set, the raw attribute value is used as is. The provider's method is being renamed from GetText to GetLocalizedString, probably in the provider interface or base type elsewhere. So both call sites here have to follow the rename, or the file will no longer compile.

The signature and argument order stay the same, and so do the null-provider fallback and the way the results are applied. That means this is a pure rename. I also still need to check the other places that implement or call GetText, since any leftover implementer would break. A test should check that a provider's returned string ends up in both the wrapper's text and its items, and that the raw value is used when provider is null.